Several methods in this form code use local variable and parameter names that say nothing about what they hold. Examples are `_Books` and `_idicator` in the man-lock routine, `_X` in the process loop, `Temp` in two unrelated places, and `a` as the parameter of `ActivatePackage`. Readers keep having to work out from context what each one means, and `_idicator` is also misspelled. Rename these so each name states its role: the locking user, the DOS-lock flag, a running session, a package, a typed letter, a process. Behaviour must stay exactly the same.

In `SetManLockFile`, the string `_Books` holds `_ManLock.LockedBy`, the user who currently holds the record lock. The char `_idicator` holds `_ManLock.LockedByDos`. Neither name says that. `_Books` reads as though it were a books object or a title. That is confusing next to `_ActivePackage.LastSelectedBooks.Title`, which is passed to the same exception constructors. I will name them after the properties they mirror, `_LockedBy` and `_LockedByDos`. The logic stays as it is. The emptiness check against `String.Empty`, the comparison with `CaltetoDiag.ThisUser`, and the `'1'` check for the DOS session all keep their exact form. Both exceptions still receive the locking user's name as their third argument.

The foreach in the menu-command path iterates `_Processes.Values` as `CaltetoProcess _X`. Each item is a running session whose `Books.Suffix` is compared with the current selection and whose `Node` is checked for exclusive access. I will call it `_Session`. I am avoiding `_Process` on purpose, so it cannot be mistaken for the `_Processes` collection or for the `CaltetoProcess` type. `X` is also used elsewhere as the catch variable, so the rename removes that near-collision as well.

In the books-file loader, `Temp` is the `PackageOption` looked up from `m_Packages` by `PackagePrefix`, which then receives `AddBooks`. `Package` describes it better. I need to make sure the new name does not clash with a member of the enclosing class called `Package`. I know `CaltetoProcess` has a `Package` property, but this local sits in a form method. A member of the same name would only be shadowed here, and it does not compile to anything different, but I will check that no member is referenced unqualified inside that method.

The key-press search has two loops, the first pass and the wrap-around pass. Each declares a string `Temp` holding the upper-cased typed character. `Letter` is accurate. Both declarations sit in separate loop scopes, so reusing the same name in both stays legal. I will not hoist the variable out of the loops, even though it is loop-invariant, because this task is about naming and not restructuring.

For `ActivatePackage`, the parameter `a` of the `BeginActivatePackage` delegate becomes `Process`, and I rename it in the delegate signature too for consistency. Delegate parameter names do not affect compatibility. Invocations pass the argument positionally, so callers and any `BeginInvoke` sites need no edits. In C#, a parameter named `Process` will shadow `System.Diagnostics.Process` inside that method body if that namespace is imported. I need to confirm the body does not use the `Process` type directly. Within the method, the uses of `a.Package` all become `Process.Package`.

There is no behavioural change to test. The check is that the project compiles without new warnings about hidden members. The existing lock scenarios should also still work: a record locked by another user, a DOS-locked record, and an exclusive-access conflict. Each should raise the same exceptions with the same arguments, and type-ahead in the books list should still select the first title starting with the typed letter, wrapping back to the top.